A comment in the code that builds the band plan column headers points readers to an internal verification spreadsheet by sheet name and row number. That reference is noise for anyone maintaining the source. The comment should only say plainly that bandplans are not added for VAN-001.

While building pHeader, the code adds the VHF/UHF low and high headers and then the SevenM/EightM entries. Between them sits a comment. It carries a "UIVerify" prefix and points to RPMProductVerificationMatrix.xls, a sheet tied to ESRADEV-1588 and a serial number. That is test-tracking detail, not an explanation of the code. The useful part is only that bandplans are not added for VAN-001, so I'll cut the comment down to that sentence and leave the header logic as it is.

I'm not moving the note or rewording the logic around it, because the translated header strings and the order they're added in stay exactly as they are. Behaviour doesn't change, so no new test is needed. Existing header-order tests, if there are any, should still pass. Similar verification-matrix references may sit elsewhere in this file or in other files, and they probably deserve the same cleanup. I still need to check.